The trackbar for frequency (Fc) controls uses a linear range, so the low frequencies get squeezed into a tiny part of the slider and are hard to set. Fc should instead use a logarithmic slider range, while Gain and the other types keep their current linear range.

The MaxValue and MinValue setters currently set tBar.Maximum and tBar.Minimum to the value times 100, whatever _valuetype is. For Gain or Q that linear mapping works. For Fc, a frequency range spanning several decades gets a linear track, so most of the slider is spent on high frequencies. I want the Fc bounds to be the base-10 log of the value, rounded to five decimals and then scaled by 100000 into an integer. I round through a "0.00000" format string and parse back, so the bounds come out as exact integers and don't pick up float noise. I considered changing the scale factor for every type but decided against it, because that would shift the Gain and Q ranges for no reason.

There are edge cases. Math.Log10 of zero or a negative minimum gives -Infinity or NaN, and Convert.ToInt32 would throw on that, so Fc bounds have to be positive. The condition also reads _valuetype when the bound is set. If the type is assigned after the bounds, the linear mapping still applies, so I need to check the order of initialization. The code that converts tBar.Value to and from the displayed value, and the switch cases below, probably need the same log mapping and still need a look. A test should check the bounds for an Fc range, confirm that Gain stays at times 100, and confirm that a value round-trips through the slider.